Security configuration code throws a null reference exception when a workspace right has no workspace item attached. It fails when a workspace is renamed, when rights are looked up for a workspace, and when the rights are written to XML. Such entries should be tolerated instead of crashing, so the security settings can still be edited and saved.

The collection of WorkspaceRight objects reads vWorkspaceRight.WorkspaceItem.Name without any guard in UpdateWorkspaceName and in the indexer that takes a Configuration.Workspace. WriteXml on a right also writes the "Workspace" attribute straight from WorkspaceItem.Name. A right whose WorkspaceItem is null, perhaps because XML was read without that attribute, makes all three paths throw. I will guard each access with a null check rather than dropping such entries or forcing a WorkspaceItem onto them. That keeps the change local and does not silently alter stored data. WriteXml already skips group access entries whose Group is null, so this matches the style the file uses.

For the indexer, a right with a null item never matches. The existing fallback then creates and adds a new WorkspaceRight with a WorkspaceItem built from the workspace's Key and Title, so the orphaned entry stays in the list. The rename simply skips it. When writing, the attribute is left out, but the group access elements are still written. I should check that ReadXml copes with a missing "Workspace" attribute, so a round trip does not fail. Tests should cover rename, lookup and serialization on a collection holding a right with a null WorkspaceItem, and confirm that a lookup still returns or creates the correct right.